The test helpers repeat the same setup code in several places. The reflection loop that sets private fields on components is written out in the tests' Set extension, and the build-a-layer-manager-with-GAME-wired block is copied into more than one fixture. That duplication is noise and drifts over time. Each should live in one place and be shared.

Today the Set extension in Game.Tests walks the component's type and then its base types. It looks for the named field using Instance, Public, NonPublic and DeclaredOnly flags, sets the first field it finds, and otherwise throws ArgumentException saying the type has no such field. Player.Boot.Wire probably does the same job on the runtime side. If it does, I can keep Set as a thin chainable wrapper that returns Boot.Wire's result. Then the tests and boot code share one wiring path instead of two copies that could diverge.

I still need to check that Wire returns the component typed as T, searches base classes, and fails loudly on a missing field the way Set does now. Silent success would hide typos in field names. Alongside this, the two fixtures that build a LayerManagerScript with every entry set to a plain OtherLayer and only GAME pointing at the real layer should both call one shared helper. Tests should confirm inherited private fields still get set and that a bad field name still throws.